The passage-text parser spells out `System.Text.RegularExpressions.Regex` and `System.Convert` in full at every call. It does this even though the file already refers to `Match` and `MatchCollection` by their short names. The long forms make the regex-heavy parsing code harder to scan, and they are inconsistent within the file and with the tidier style wanted across the project. I want these calls written with the short type names, in line with similar tidying elsewhere. The parser's behaviour must stay exactly the same: same patterns, same conversions, same results for every passage.

The parser reaches for regular expressions all over the place. It uses them to find the next macro (`(if:`, `(set:`, `[gesture`, `[damage` and so on), to split a `set:` on " to " or "=", to spot string literals, to pick out comparison operators in conditionals, and to find brackets in `SplitPassageText` and `FindTagEndIndex`. The bold, italic and superscript replacers use them too, and so does the tag tokenizer. Each of those calls is written as `System.Text.RegularExpressions.Regex.Match` or `.Matches`. The relation, damage and skill handlers parse their amounts with `System.Convert.ToInt32`. The result types `Match` and `MatchCollection` are already declared with short names, so the file only compiles because the regex namespace is imported. The full qualification on `Regex` is redundant noise.

Nothing is broken at runtime. The need is readability and consistency. The long prefix pushes the actual patterns far to the right, and those patterns are the part a reader needs to check. The file is also inconsistent with itself, since it half-uses the import. I'm making the same kind of cleanup in a couple of other places: `[System.Serializable]` becomes `[Serializable]` on `CheckPoint`, `System.Exception` loses its prefix in the session-saving code, and `Pops.gameId` inside `Pops` itself becomes plain `gameId`.

I'll shorten the references, not introduce alias directives or a small wrapper helper around the regex calls. A wrapper would add indirection for no gain. An alias would be a third naming style in a file that already relies on ordinary imports. The patterns themselves stay byte-for-byte identical. That includes the escaped `&quot;`, `&gt;` and `&lt;` alternatives and the `\w+|(""|&quot;)…` tokenizer pattern, so matching behaviour cannot shift.

The part that needs care is `Convert`. The short `Match` names prove the regex import exists, but nothing in the file's visible usage proves `using System;` is there. `Hashtable`, `List` and `KeyValuePair` come from the collections namespaces, not from `System` itself. I need to check the top of the file and add `using System;` if it's missing. I also need to make sure no other `Convert` or `Regex` type is visible through the file's other imports, such as a Unity namespace or a project type. That would make the short name ambiguous or, worse, silently bind to the wrong type. If such a clash exists, I'll leave that one call qualified rather than rename anything. The same check applies to `Serializable` and `Exception` in the other files. `Pops` already uses `gameId` unqualified in its telemetry route, so that file's usage is consistent and safe to shorten.

Because this is purely about name resolution, the semantics of `Convert.ToInt32` don't change. It still throws on a non-numeric token such as a `[skill …]` tag with an extra space, as the existing comments warn. The unclamped subtraction in the damage handler and the unlimited addition in the skill handler also stay as they are. I'm not touching any of that logic here.

The compiler is the main test: the project must build with no ambiguity errors or warnings. Beyond that, the existing parsing behaviour should be pinned down, so a check comparing output before and after is worthwhile. Useful inputs are a passage with nested brackets for `FindTagEndIndex`, a `(set:)` with a quoted string and one with " to ", an `(if:)` using `&gt;`, bold and italic and `^^` markup, and relation, skill and damage tags with numeric amounts. All of them should produce the same text and variable values as before.